When a user uploads a model in the editor and submits it, the file set recorded on the server does not reliably match the files the editor cached. A model file's MD5 name can come out shorter than a real 32-character MD5 when some hash bytes are below 16. A file whose name contains an underscore, such as a material library called office_chair.mtl, is split into pieces when the file list is rebuilt. The server's file list for an uploaded item should contain exactly the model under its full MD5, the material library under its real name, and the model information.

Today the editor builds MD5 strings in more than one place, including AssignMaterial and AddTypePanel, by appending each byte with Convert.ToString(b, 16). Bytes below 16 give one digit instead of two, so the name can be shorter than 32 characters and will not equal a standard MD5 of the same file. After a submit, SubmitPanle rebuilds UploadModelManager's fileList by splitting the '_'-joined fileNameList. That fileList is what ContrastPicture later compares against. Any file name that itself contains an underscore, such as office_chair.mtl, gets broken into fragments. Nothing in this test catches either fault, because the test model is named chair.obj with chair.mtl and the test never reads back what the server holds.

I plan to fix the hashing by formatting each byte with "x2" wherever the editor builds an MD5 string, so every hash is 32 lowercase hex characters. For fileList, I plan to take the entries from Md5List, which is the Files list sent up with this submit, instead of splitting the joined string. I prefer that to choosing another separator, because a file name could contain any separator I pick, and Md5List already holds the names as separate entries. Other places that build MD5 strings or split fileNameList probably need the same check.

In the test, I rename the uploaded model and its material library to office_chair.obj and office_chair.mtl, so an underscore goes through the whole upload flow. The obj's mtllib line has to change to match. The rest of the scenario stays the same. At the end, I log in with UserHelper.Login, fetch the personal goods with APIHelper.GetPersonalGoodsItems, find the item named "大椅子", and read its detail with GetPersonalGoodsDetail.

The assertion should fix the exact contents of Config.Files after ordering. There are three entries: the model named by the full lowercase MD5 of the uploaded obj plus ".obj", "ModelInfo.json", and "office_chair.mtl". I compute the expected hash with MD5.HashData and Convert.ToHexString lowercased, which always gives 32 characters, so the test does not share the editor's formatting code. Whether this particular file's hash has a byte below 16 is a matter of chance. The underscore check and the exact three-entry list are what the test guarantees.